Pos is meant to move the guide star to the guider position typed in its box, but the simulator test never checks that it actually lands there. I want coverage so a regression in Pos positioning is caught.

The simulator test currently stops after the reposition click, once the message starts with "Guide field found". I extend it to cover Pos. First I wait until no guide pulses are running, so leftover corrections do not shift the result. Then I type "300/230" into tPosGuide and clear tPosMain. Positioning now also reads the main-camera box: if tPosMain holds a valid position, Pos goes on to a main exposure. Leaving it empty keeps this check to the guider only.

After clicking, I wait for camPosStatus to return to 0 and for buttonPos to clear, then for pulsing to stop. Next I re-select the star, probably through the manual guide-star entry, which now also updates guideStar. Finally I parse the "X: …  Y: …" label. Because the simulated sky drifts 0.05 px/s in X, X gets the range 297–307 and Y the tighter range 228–232.